When a gift item's inventory state changes, the handler adds an event report and shows the "You recieved a gift" screen text on every change, whatever kind it is. The player should be notified only when the gift actually arrives in the inventory, not on later changes to that item.

OnInventoryItemStateChanged receives the inventory, an InventoryItemStateChangeEnum value and the item handle. It ignores the change value entirely. Every call adds a ReportItemData event report through GameManagerComponent.sSingleton and shows the gift text through ScreenTextHUDComponent.sSingleton for three seconds. The comment above the calls says this runs for every change reported on the gift's GUID. So any change after the gift arrives repeats the "received a gift" notification, and that is wrong.

The smallest fix is to return early unless the change equals InventoryItemStateChangeEnum.Added. Unsubscribing after the first call would also stop the repeats, but I have not checked where the subscription is made. Filtering on the value keeps the behaviour local to this handler. I should probably confirm that Added is the value raised when the gift is first given. A test should check that an Added change produces exactly one report and one screen text, and that other change values produce neither.